In SkillBlock, the method that picks a skill's image keeps its chosen entry in a local named `res`. That name says nothing about what the value is. The same local can hold either the entry matched by skill type and first target, or an entry from the combo rotation. It then feeds the UV offsets, the sprite parameters, the blink colour and the background sizing check. Anyone reading or changing that code has to trace it back to find out what it holds. I'd like a descriptive name, with the comments that mention it kept accurate and behaviour left exactly as it is.

The method looks up `_skillImageCoordinates` for the first entry whose `Type` equals `_skillType` and whose `Target` equals `SkillTargets.First()`, and stores it in `res`. When the entry's type is `SkillType.Combo`, the value is replaced with `_comboSkillImages[_comboCounter]`, and the counter advances modulo the list's count, so the three tiles of a combo row show different weapons. From then on `res` supplies the `X` and `Y` written into the prefab's `UvCoordinates` and into `SetSpriteParameters`. It also supplies `BlinkColor` for the blink overlay, and its `Type` decides whether the background is sized as a combo row.

The value always carries sprite-sheet coordinates plus a few properties, whichever list it comes from, so `imageCoordinates` fits both the matched entry and the combo-rotation entry. A name tied to the matched skill would be misleading after the combo reassignment. I also considered splitting the lookup result and the combo entry into two variables. That would mean choosing between them at every later use, including the `Type` check in the background branch, and that changes more than a readability fix should. Renaming the one local keeps the control flow identical.

Every use has to change together: the null check, the combo type check, the reassignment, the two UV assignments, the `SetSpriteParameters` call, the `SetColor` call in the blink branch, and the `Type` check in the background branch. The comment above `SetColor` names the variable, so it needs the new name too, or it would point at something that no longer exists. Nothing outside the method refers to this local, so other callers are unaffected. No other files change alongside this one, and I still need to check that nothing elsewhere relies on the old name, for example in comments or documentation.

Since behaviour must not move, a test should pin down the observable results rather than the name. For a non-combo skill, the image receives the matched entry's `X` and `Y` with a 96 by 96 sprite size and a 72 by 72 image size. For combo skills, consecutive blocks cycle through `_comboSkillImages` and wrap back to the start. The blink overlay takes the entry's `BlinkColor`. A combo block gets the wide background. Existing tests covering these should pass unchanged.